The headless harness driver reads poorly because of its long lines and one-line control statements. Building the sample event paths, the frame loop, the controller dictionaries, the token-dispatch chain in the frame function, the trigger assignment, the sleep guard and the status count are all crammed onto single wide lines, several of them with unbraced bodies. The file should follow the same wrapping and brace style being applied to the scene builder. Behaviour must not change at all, since the harness is used to replay input scripts against the engine and any drift would invalidate comparisons.

This program runs the scene headlessly. It defaults to sample event CSVs under the base directory and builds a Scene. Then it reads lines of input: a line that parses as an integer advances that many frames, and any other line is probably treated as tokens for a single frame. Inside the per-frame function, each token is either a controller command prefixed "Left." or "Right.", an axis assignment with "=", a KeyCode name, or a plain button name. Pad tokens carry two comma-separated floats. Connect and Disconnect toggle the SteamVR_TrackedObject. Other controller controls OR a ButtonMask field into the pressed mask.

Nothing here is functionally wrong. The problem is readability and consistency. Most of the logic sits on single lines well past a sensible width. The if/else-if ladder in the frame function also has unbraced single-statement bodies, and that makes it easy to add a second statement to one branch by mistake. The scene builder is being reflowed to the same width at the same time, so this file should match it.

I'm choosing a purely mechanical reformat. I'll brace every branch of the token ladder and keep the branch order exactly as it is. That order matters: Pad is checked before Connect/Disconnect, those before the generic controller-button branch, then the "=" axis branch, then Enum.TryParse, and buttons last. I considered rewriting the ladder as a switch or a lookup table, but that would reorder checks and change the meaning. For example, a token like "Left.Pad=…" also has two parts and must never fall into the axis branch. The nested conditional that picks the controller gets broken across lines but stays a ternary chain. The dictionary initializers for pressed and pads become multi-line collection initializers with the same keys and values. The for loop inside the frame-count branch and the `rest > 0` sleep guard gain braces. The LINQ chains in Main and Status are split before the dot, and the triggerPressed assignment is split after the equals sign.

Edge cases come down to not disturbing evaluation. The loop condition still checks EngineHost.QuitRequested before each frame. The Pad parse still uses CultureInfo.InvariantCulture for both components. The controller variable can still be null for non-prefixed tokens, and control is then null too, so the Connect and button branches stay unreachable for those tokens. That is the same as before. Sleep still happens only when the frame finished early.

Nothing else has to change in this file. The companion edits in the scene builder are likewise layout-only, apart from pulling a couple of expressions into locals such as the merged-only section list and the tag. Those keep the same values. No public surface moves: Status still formats the same string, and Frame still takes the scene and token array.

For verification, the best guard is a golden-output test. Feed a fixed script through the harness, one that mixes frame counts, key names, axis values, button names, Left/Right Pad, Connect, Disconnect and Trigger tokens. Then compare the Status lines before and after the reformat; they should match exactly. In particular the test should pin triggerPressed following the Trigger bit, and pad values parsing regardless of the current culture.